The Welvovia adapter reads fault code, subcode and fault type from child elements named "Number", "Value" and "Type". The drive's fault records use "Fcode", "Subcode" and "Ftype" instead. As a result, the identifier, value, type and alarm/warning flag come out wrong on the status and alarm screens and in shared alarm logs. They need to be read correctly.

Right now the fault wrapper takes Identifier from _faultElement["Number"], Value from "Value", and Type and IsAlarm from "Type". The drive's fault elements carry this data under "Fcode", "Subcode" and "Ftype", so the lookups read the wrong children. IsAlarm is defined as any type other than exactly "Warning", so when the type comes back empty or unexpected, every warning probably ends up classed as an alarm. That would skew the alarm and warning flags, and the active-alarm rows built through ActiveAlarmModel. Name stays the element's own name and Time stays "Time", so I leave both alone.

The fix is to switch the keys to Fcode, Subcode and Ftype. I keep the existing lenient rule for IsAlarm and don't add a mapping layer. I should also check whether any other code in the adapter builds or parses these elements with the old names. A test should feed in a sample fault element and pin Identifier, Value and Type, plus IsAlarm for both a "Warning" Ftype and a non-warning one.